The map context menu controller reaches into the main form through accessors whose names say nothing about what they return, such as method_7, method_10, method_11 and gclass280_2. This makes menu-enabling logic hard to read and review. The controller should read clearly in terms of the transect, mesh, runoff and graph-panel concepts it uses, while the menu behaves exactly as it does today.

Today MapMenuController works out several menu flags from the main form. Under the SWMM engine, isLinked is true only when method_7().bool_0 holds and method_7().method_16(layer) agrees. canPickOutlet is true when method_11().method_3(layer) holds, and otherwise only when layerType is 0. isPolygonShape is checked only when method_10().bool_4 is set. The graph handler opens gclass280_2 through method_7() if it is hidden, then passes the linked layers to the Graph. Every one of these calls goes through an opaque name, so a reader cannot tell that one object manages transects, another builds the mesh, another holds runoff settings, and that gclass280_2 is a draggable tab.

The main form is getting descriptive names across its partial files: GetTransectManager, GetMeshBuilder, GetRunoffSettings with IsSubcatchmentLayer, draggableTab3 with Activate. This controller has to switch to those names in the same change, or it stops compiling. I'm renaming only and not reworking the conditional expressions. The awkward ternaries stay as they are so the short-circuit order stays the same, for example bool_0 is still tested before method_16 is called. Members I can't yet name with confidence, such as bool_0, bool_4 and method_16, keep their names. The stale comment that mentions method_10().bool_4 probably needs updating as well. A test should confirm the menu flags and the graph panel activation behave the same before and after.